Converting a pipe heat flow between BTU per hour per foot and the metric base unit gives wrong results, so imperial inputs are off by several percent. Separately, two WärmestromRohr values that count as equal can hash differently, which breaks dictionaries and hash sets.

FactorBtuProHandFeetToMetrischBaseUnit is hard-coded as 1.039, but BTU/(h·ft) into W/m is one international table BTU in joules, divided by 3600 seconds and by 0.3048 metres. That works out to about 0.96, not above 1. I write the constant as that quotient rather than a rounded literal, so the derivation is readable and no digits are lost. The constant is internal, so I still need to check which other code uses it and whether any callers or tests have the wrong value built in.

GetHashCode returns Value.GetHashCode, while equality uses a tolerance of 0.0001. Two values within the tolerance are Equal but almost always hash differently. Rounding to a tolerance grid does not fix this, because values on either side of a grid boundary can still be equal. So I return a constant 0. That keeps the Equals/GetHashCode contract, at the cost of slow hashed lookups. Tests should check that 1 BTU/(h·ft) converts to about 0.9615 W/m, and that two values closer than Tolerance have equal hash codes.